The beta and alpha measurement tabs are laid out awkwardly. On the beta tab, the gamma panel sits under the beta panel. The intensimeter is a large square on the right, with its numeric value dangling beneath it. The alpha tab uses the same square intensimeter on the right. The result is a cramped, inconsistent screen that wastes space.

The numeric blocks should sit side by side across the top, each the same size as the main beta/alpha panel. The intensimeter should become a wide, low strip underneath, with its value readable next to it. Both tabs should share the same arrangement.

Today `panel6`, the gamma panel on `tabPageBetaMeashure`, is placed at 10,270 with a size of 480×200, so it stacks below `panel5`. `pbxBetaIntensimeter` occupies a 400×400 square at 520,10, and `lblIntensimetrValue` hangs under it at 620,420. On `tabPageAlphaMeashure`, `panel3` is 480×250 at 10,10, and `pbxAlphaIntensimeter` is another 400×400 square at 520,10. The numeric panels and the gauges fight over the same columns, and the two tabs only loosely match each other.

The fix is purely a matter of coordinates passed to `Place` and `ValueLabel`, and no controls change. I want the two numeric panels in one row. So `panel6` moves to 500,10 and grows to 480×250, matching the size `panel3` has on the alpha tab. Its labels only go down to y 124 plus 20, so the extra height simply gives it the same footprint as its neighbour.

Both intensimeters become a 650×180 strip at 10,280, just below the 250-high top row. The beta value label moves to 680,340, which puts it to the right of the strip and roughly level with its middle. I prefer this to shrinking the square gauge into the leftover corner. A wide strip suits an intensimeter reading better, and it keeps the top row free for text.

I still need to check a few things. First, `pbxBetaIntensimeter_Paint` and `pbxAlphaIntensimeter_Paint` probably draw relative to the control's client size. If either one hardcodes a square or 400-pixel geometry, the drawing will be clipped or distorted in a 650×180 box, and the painting code will need to adapt. Second, the tab pages, and so the form, must be at least about 980 wide and 460 high to show everything. I should confirm the form size and any docking or anchoring rather than assume it. Third, `ValueLabel` chooses the label's size. I need to make sure a long reading at 680,340 does not run past the page edge. The alpha tab has no value label placed here, so nothing moves there beyond the chart itself.

Testing this is mostly visual. On the beta tab, the two top panels should not overlap: the first spans 10–490 and the second 500–980. The strip starting at y 280 should clear the 260 bottom edge of the top row. The value label should sit outside the strip's 10–660 horizontal span. The gauge should also render correctly at the new aspect ratio, with its scale and needle or bar fully visible, at both low and full-scale readings.